The game tests check persistence by calling the profile loader directly on the storage container, not by driving the game. The options test should prove the real user path: change the music volume, go back to the initial screen, enter again, and find a freshly loaded profile that keeps the new volume. Tests need to exercise what a player sees and should not depend on loader internals.

Right now the profile-creation test asserts that UserProfile.LoadUserProfile returns something for the saved name. It also checks that the XML file exists under MyDocuments/SavedGames/ToyCars. The options test saves a volume of 90, then reloads it straight from state.UserProfile.StorageContainer. Both tests reach into the storage API instead of going through screens. They would keep passing even if the game never reloaded the profile on the next entry, and they tie the tests to the loader's signature. In the creation test, the file-exists check already shows that something was written, so I can drop the loader assertion there.

For the options test, I keep a reference to state.UserProfile after returning to MainMenuScreen. Then I press Escape, assert InitialScreen, and press Enter. Two things must hold. State.UserProfile must be a different object (NotSame), which proves a real reload and not the cached instance. And its Options.MusicVolume must equal 90f. The NotSame check matters, because without it a stale in-memory profile would pass. I'm assuming that Enter on InitialScreen loads the existing profile by name and does not prompt to create one. That still needs a check against the initial-screen flow. The test name should also say that the value is loaded on the next Enter.